Two regressions need test coverage. First, a player who owns an outfit returns the day after a one-day trial gun ends. The start menu should still load: the saved gun falls back to 1000, and both the preview outfit and the player hold that gun. Second, after a triple-coin video claim, a later plain "back" from the pass panel must pay the normal 80 coins, not 240.

The preview skin holder only set its skin inside ChangeSkin, and its Awake was empty. When the expired trial gun forces a weapon change at start-up, ChangeWeapon can run before any skin exists. I am making Awake put on the saved skinID so that a skin is always there. In the trial test I set skinID 2001 and gunID 1002, with a past deadline on "gun1002", then step once. The test checks the level text still reads "4", the saved gunID is 1000, the first child under skinPos is PlayerSkin_2001(Clone), and both that skin's QiangPos and the player's QiangPos hold Weapon_1000(Clone). Checking both guns catches a fix that only updates one of them.

On the pass panel, BackMainPanel calls ReturnMainScene, and ReturnMainScene pays coins based on whatever isSanBei was left at. After a video claim that flag stays on, so a later plain back pays triple. I am clearing isSanBei in BackMainPanel, which keeps the shared payout code unchanged. The test continues from 400 coins, passes again, clicks backBtn, and expects 480. The tutorial reset in PointDown belongs to the combat tests.